The cycle groups in a document are wrong. New and loaded documents list Wash, Prewash, Machine, Spin, Rinse. The controller's order is Prewash, Wash, Spin, Rinse, Unroll. Loaded programs also lose their last cycle entry.

Program names read back with trailing NUL padding. End-of-step validation crashes when a step detail has values in more than one step, instead of passing or reporting the problem. The Level, Cooldown level, Time and Watchdog details also need the current unit types.

Saving and reopening a document should give back the same data, and validation should report its errors cleanly.

Two places build the cycle groups, and both use the order Wash, Prewash, Machine, Spin, Rinse. One is the empty-document builder. The other is the loader that parses the step-info block; it only fills that block when its length is 6302. The controller's cycle types are Prewash, Wash, Spin, Rinse and Unroll, so Machine goes away and Unroll takes the last slot. The parser probably assigns cycles to groups by position, so the list order matters as much as its contents. I rewrite both builders with the same five types in the same order, so a new document and a loaded one agree. Keeping them identical matters because a round-trip comparison between them fails on any difference.

When the parser walks a program's cycle references, it starts at i + 2 and steps by 2 while j < i + 31. That reads entries at i + 2 through i + 30, so it stops one pair short of the slots the program actually holds. Raising the bound to i + 34 reaches i + 32 and reads one more entry. The write side probably already emits that many, which is why saved programs come back short. I still need to check the writer to make sure both sides use the same count.

The unit types for the step details come next. Level and Cooldown level use UnitType.Level, and Time and Watchdog use UnitType.TimeMinSec. These move to UnitType.Height and UnitType.Time. The display names "[cm]" and "min:sec" stay the same. I need to check that the enum has those members, and that every switch converting values by unit type handles Height and Time. Otherwise, times like "10:00" or "3:05" would not encode correctly.

getStringFromBytes decodes with windows-874 and returns the raw string. Names stored in fixed-width records keep their padding as '\0' characters. That makes a loaded name differ from the one the user typed, and it breaks equality checks. Trimming trailing NULs is the smallest fix. I only trim the end, so any leading or embedded characters are kept as they are.

The validation bug is in the end-of-step check. It picks details with STEP_DET.Values.SingleOrDefault(V => V.Value != null) != null. SingleOrDefault throws as soon as two values match, so a normal multi-step cycle crashes the check instead of passing it. What the check means is "has any non-null value", so Any states it directly and cannot throw. The rest of the loop, which reports a cycle with no end-step detail, stays as it is. Errors should surface as the program's own exception with a readable message. For example, "Rinse 7 (2 steps) => Level does not contain any end step value." should be reported alongside the other cycle errors.

Tests should pin down several things. A new document should have exactly Prewash, Wash, Spin, Rinse, Unroll in that order, with 15 motor modes and no programs. A sample document with values in every step group should save and load back identical, both from the file and from the raw buffers. The main file should be 8192 bytes and the names file 2 × 64 bytes, and the names should include Thai text without trailing NULs. A buffer of the wrong length should give no cycle information and no programs. Validation should pass a valid document, including details with values in several steps. It should also report an empty document, an empty program, and a cycle missing its end-step values.